The chart monitor's alarms misbehave. Every column of the queue-by-period table appears to have a chart series, so alarm display treats uncharted columns as charted. Opening alarms before any period data has arrived does not work properly. Alarms are tied to the wrong 15-minute interval for much of each interval. The control keeps reacting to data events after it is disposed, and refresh failures vanish without a trace. Alarms should apply only to the columns actually charted, against the current interval, and should do nothing when there is no data. Refresh errors should be logged.

In CreateSeriesLabels, the loop writes the series index into each charted column's ExtendedProperties under c_SERIESKEY. A second loop then sets that key to 1 on every column of QueueGroupByPeriod. That wipes out the per-series index and gives uncharted columns a non-null key too, so every ExtendedProperties test in ShowAlarms finds a value. Removing the overwrite is only half the fix. If the chart is rebuilt with a different set of statistics, keys left over from the last build would stay on columns that are no longer charted. So before the loop I clear the key to null on every column, and after it only the current series carry an index.

The interval lookup passed to alarm.Initialize uses Convert.ToInt32(TotalMinutes / 15). Convert.ToInt32 on a double rounds to the nearest integer, not down. At eight minutes past midnight that gives interval 1 instead of 0, so for roughly half of every quarter hour FindByPkeyInterval is asked for the next interval. Near the end of the day it asks for 96, which probably matches no row. Wrapping the division in Math.Floor makes the index the interval that actually contains the current time. I keep the Convert.ToInt32 call so FindByPkeyInterval still gets an int.

ShowAlarms is reached from the "set" branch of the command switch and from SetAlarmsClick. Neither checks whether QueueGroupByPeriod has rows. Before the first data arrives there is nothing to set alarms against. I'd rather guard both call sites with an Any() check than put the test inside ShowAlarms, because ShowAlarms may have other callers that already assume data. I still need to check how it behaves on an empty table. The guard makes both entry points silently do nothing until data exists.

The monitor handles QueueGroupByPeriod.ColumnChanged and CurrentDataView.ListChanged with QueueGroupByPeriodColumnChanged and CurrentDataViewListChanged. Dispose never detaches them, so a disposed chart stays reachable from the shared MonitorState data and keeps responding to its events. I detach both inside the disposing branch, before DestroyClientForm. I should confirm these are the only subscriptions and that they are made exactly once, so one unsubscribe balances them. The empty catch around the series refresh swallows everything, so I log the exception through Logger at Error level. I leave the control flow, including the finally block, unchanged.

Tests should check several things. After CreateSeriesLabels, charted columns carry their own series index and other columns carry no key, including after a rebuild with fewer series. The interval computed for a time such as 00:08 is 0, and 23:59 gives 95. The alarm triggers do nothing on an empty table. After Dispose, raising ColumnChanged or ListChanged no longer reaches the control.